When a mobile cash sale's received amount falls below the cash due, it is sometimes multiplied by 100 even though it was already in cents. A short payment then turns into a huge overpayment with large change. The major-unit fallback should only apply when it actually covers the due amount with less than one unit left over.

Today `received` is scaled by 100 whenever `cashRequired` is positive, `received` is below `cashRequired`, within the overflow guard, and `received * 100 + 99 >= cashRequired`. That lower bound is the only real check. A cents amount that is short of the due, like 1000 received against 1550, passes and becomes 100000, which creates a large bogus change. It also scales 15 against 1550 to 1500, which is still short of the due. The comment's intent is narrower: take the value as major units only when doing so covers the due, as in 16 giving 1600 and 50 change.

I'll require `received * 100 >= cashRequired` and `received * 100 - cashRequired < 100`. The subtraction can't go negative, and the existing `long.MaxValue / 100` guard still prevents overflow. Tests should pin down these cases. 1550 with 16 becomes 1600. 1550 with 15 stays 15. 1550 with 1000 stays 1000. 1500 with 15 becomes 1500.